The main form's designer code still has four separator labels with the default names label1, label2, label3 and label4. They are the "." and "-" characters between the address fields on the automatic mode tab and the two "." characters between the secure tunnel address fields. Every other control on the form follows the t-prefixed descriptive naming scheme, so these stand out. With generic names it is hard to tell which label is which when editing the form or reading the code. They should get descriptive names in line with the rest, with no change to how the form looks or behaves.

Right now the form has four plain Label controls doing nothing but showing punctuation between numeric inputs. label1 shows "." at (46, 9) and label3 shows "-" at (46, 41); both sit in tTabPageAutomaticMode next to the tNumUpDownAutomaticModeAddress fields. label2 and label4 each show "." at (169, 112) and (230, 112) inside tGroupBoxSecure, between the tNumUpDownSecureTunnelAddress fields. Everything around them uses names like tLabelSecurePassword or tButtonScanLine. These four keep the default designer names, so in the designer's control list or the field declarations nothing tells you which label is which.

I want names that say what each label shows and where it sits. On the automatic mode tab, tDotAutomaticMode and tDashAutomaticMode. In the secure group, tDotSecureTunnel1 and tDotSecureTunnel2, numbered left to right to match their X positions, since both show the same character. They keep the "t" prefix used across the form.

A rename in designer code has to be complete, or the form either fails to compile or comes out different in the designer. Each label shows up in four places: the constructor call near the top of InitializeComponent, the Controls.Add call on its parent, its own property block including the comment header and the Name string, and the private field declaration at the bottom. I set the Name property to match the new field name, which is what the Visual Studio designer does on rename; otherwise the control list would still show the old names. Location, Size, TabIndex (24, 39, 35, 36), AutoSize and Text stay exactly as they are, and the order of the Controls.Add calls is unchanged, so z-order and layout do not move.

I could do the rename through the Visual Studio properties window and let it regenerate the file. That often reorders or rewrites unrelated parts of InitializeComponent. Editing the names by hand keeps the change limited to these identifiers.

One edge case is code outside this file that uses label1 through label4, such as the form's main code file or a resource file keyed by control name. These labels have no event handlers and their text never changes, so probably nothing else touches them. Still, I need to search the project for the old names before finishing, because any remaining reference would break the build. If the form is localizable, a .resx might carry entries under the old names. That also needs a look, although the Text values being set inline suggest it does not.

There is no behavior to unit test. The check is that the project builds, that the form opens in the designer without errors, and that the separators still appear in the same spots between the address fields on both the automatic mode tab and the secure settings group. A quick comparison of the rendered form before and after should show no visible difference.